When a settings tab fails to load its values from an Arc dimmer unit, or fails to write them back, the exception gives no indication of which mapping caused it. This makes field failures hard to diagnose. Each such failure should be logged with the name of the affected mapping and the exception details. The exception should still propagate as it does today.

Right now FromModel creates the view model with CreateViewModel, assigns Unit, and stores it in Dict under Name. ToModel looks up Name in Dict and calls WriteViewModel when the entry is a ViewModelBase. Neither method catches anything, so a failure in a subclass's CreateViewModel or WriteViewModel surfaces without the mapping Name. I'll wrap both paths in try/catch. In the catch I'll log a Debug message that includes Name, pass the exception to Log.LogException from SharpLogger, and then rethrow with a bare throw. That keeps the stack trace intact, and callers see the same failure they do today. I'm not swallowing the exception, because a half-loaded tab would hide the problem.

In ToModel I'll invert the guard into an early return, so the try only covers the write itself. A missing or non-ViewModelBase entry still silently does nothing, as before. This needs using System and using SharpLogger in this file. Tests should pin three things: a throwing CreateViewModel or WriteViewModel still propagates the original exception, the logged message names the mapping, and a missing Dict entry returns quietly without logging.